The clear methods for the map's textured vertex buffers (snap points, lines and the other overlays) call helpers with one- or two-letter names such as cr, cm, co, u, v, w and x. Nobody can tell from reading them what each call does, whether it releases GPU buffers, flips construction mode or triggers a redraw. The same cryptic helpers appear throughout the map view code. The calls should use names that say what they do, and the comments that refer to them should make sense. Runtime behaviour must stay exactly the same.

Each clear method in this file follows the same pattern. The snap point clears first release the buffer objects for their SolvarixRenderType through cr. The arrays and counters are reset only when aas is false. If isRenderNow (or isRender) is set, one of u, v, w or x runs, and then Render is set to true. clearLineTexVBO is different. It resets abq and calls cm before the aas check, calls co when isRefreshNow is set, and never sets Render. None of these names says whether it deletes buffers, forces rendering or redraws.

As far as I can tell, u, v, w and x all end up doing the same thing, a single pass of the render loop, so each of those calls becomes RenderLoop(false). cr becomes DeleteSolvarixBufferObjects with the same render type argument. cm becomes AlwaysRender and co becomes ConstructionModeFlip. I am calling the descriptive methods directly at each call site rather than renaming the one-letter wrappers in place. Several different letters map to one operation, and keeping four aliases for one render pass would hide that. Whether the old wrappers can then be deleted depends on other callers across the project, so that still needs checking.

The order of calls must not change. In clearLineTexVBO, abq = 0 and AlwaysRender still run before the aas check, and ConstructionModeFlip still runs only under isRefreshNow. The method still never sets Render. In the snap point clears, the buffer release, the optional redraw and the Render flag still run whatever aas is. I am updating the comments that name cr, cm and v so they describe the operation instead. The comment saying the stake fixed clear and the large snap point clear "redraw through w" also still refers to the old name, and it should get the same treatment.

Other files change along with this one. The background reload path calls cd(false, deleteRaster), and that call becomes clearLineTexVBO directly. Elsewhere co becomes ConstructionModeFlip, dz becomes RestoreGeneralMapConfigValues, ed and ee become CreateProgram and CreateProgramObject, and the various fill helpers become RenderVertices, DrawSubmitVertices or DrawSubmitExtendedVertices calls with explicit render types. Those edits need to stay consistent so the build links.

Because this is meant to be a pure rename, tests should pin down the observable behaviour. For each snap point type, clearing releases that type's buffers and sets Render. clearLineTexVBO resets abq even when aas is true, and it leaves Render untouched. isRenderNow triggers exactly one render pass, and isRefreshNow triggers the construction mode flip. The arrays are kept intact when aas is true.